Mode detection decides from an account's name and connection name whether it is Market Replay, the simulator or a live broker. It never asks the account's own provider whether it is Playback. A replay account with an unusual name on an unusual connection would be taken for Live, and that is the worst way to be wrong. Detection should trust the Playback provider the way it already trusts the Simulator provider. The clock's behaviour also needs to be pinned down by tests: mode-change notifications, main-thread tracking and replay-rewind detection from fill times.

Today `TradingClock.InferMode` reads the account name and the connection's options name. It returns Playback when the name starts with "Playback" or the connection name contains it. It then reads `account.Provider` inside its own try block, but only to compare against `Provider.Simulator`. The provider is the most direct signal the platform gives, and it is ignored for replay. The result depends on naming, and the fallback is Live. I want the provider read once, guarded the same way as the other reads, and checked for `Provider.Playback` alongside the name and connection tests. The Simulator check then reuses the same value. I keep the name and connection heuristics because they still cover accounts whose provider read throws or is something other than Playback. A nullable `Provider?` keeps "could not read" apart from any real provider value.

The doc comment needs to match. Playback now comes from the Playback provider, the Playback101 account or the "Playback Connection". Live is described as a broker's account.

For tests, I want each rule covered by an account that only that rule can classify. "SimSvc1" on Rithmic is Simulation by name alone. "SvcLive" on the Simulator provider is Simulation despite its name. "SvcBroker" on Rithmic falls through to Live. A null account gives Unknown. Constructing an `Account` probably registers it in `Account.All`, so the test removes these instances by reference in a finally block. That keeps them from leaking into other tests.

The clock itself deserves the same coverage. The mode-change rules are:
- The first known mode is recorded without raising `ModeChanged`.
- A repeat of the current mode raises nothing.
- `TradingMode.Unknown` carries no information, so it must leave the mode as it is.
- After `ResetMode`, the next known mode is again a first sighting, not a change.

The concurrency case matters. Several threads switching to the same mode at once must produce exactly one "Playback>Live", so the compare-and-set has to be atomic. `IsOnMainThread` should be false before `CaptureMainThread`, true on the capturing thread afterwards, and false from any other thread.

For fills, `IsPlaybackRewind` must return false before any anchor exists. After `RecordFillAnchor`, `LastFillPlatformTime` holds the fill time. `FillAlignedTime` should land at or just after it, and I allow a few seconds of real time for the test to run. The tolerance argument is in minutes. A time two minutes earlier sits within a tolerance of 2.0, and 2.1 minutes earlier counts as a rewind, which pins down the boundary. A re-delivered older fill must not pull the anchor backwards. `ClearFillAnchor` resets it to `DateTime.MinValue`, after which no time counts as a rewind. An older fill is then accepted as the new anchor, because after a replay rewind that older time is the truth.